The app's startup and notification code still points at pages and a login model under names that no longer match the project, so the app does not build. Launching should open the login screen for a user who is not signed in. A signed-in user should land on the main shell page, whichever brand `Settings.IdMarca` holds. Registering the push token for the DradeVo, Axis and Jalvirex brands must keep working, and so must opening a tapped notification on Android. Without this, nobody can start the app or receive notifications.

When the user is not signed in, the startup code builds a `WelcomeViewAxis` from the `DradeVo.App.View` namespace. For a signed-in user it branches on `Settings.IdMarca`: 0 gives `MainView`, anything else gives `MainViewAxis`. The push-token handler creates a `LogInModel` and calls `AddActualizarDeviceUser`. For `IdSocioVellaro` it registers under `ApiConstants.MarcaAxis`. For `IdSocio` it registers twice, once with the default brand and once with `MarcaJalvirex`. The notification-open path on Android also creates a `LogInModel` to call `OpenNotification`. The pages now live in `DradeVo.App.Views`, login is `WelcomeView`, the shell is `RootPage` for every brand, and the model is spelled `LoginModel`. The old names no longer resolve.

I am changing the using to `Views` and setting `MainPage` to `new WelcomeView()` on the signed-out path. Both `IdMarca` branches will build `RootPage`. I am keeping the `if` rather than collapsing it, so the change stays a rename and not a restructure of the startup flow. In the three places that use `LogInModel`, I swap in `LoginModel` with the same calls, arguments and brand constants. The local variable name `logInModel` can stay.

One thing needs a look. `WelcomeView` wires `RootPage.CerrarSesion` so that signing out clears `Settings.Confirmado` and returns to login. When startup sets `RootPage` directly, nothing here subscribes to that event, so I need to check how signing out behaves from a cold start. `OpenNotification` returns a `Message` that is never read, so it only has to compile. Tests should check three things. With no session, `MainPage` is a `WelcomeView`. With a session, it is a `RootPage` for both `IdMarca` 0 and non-zero. Token registration still passes `MarcaAxis` and `MarcaJalvirex` where it did before.